The trace analyzer's clipboard and cell-data handlers have meaningless names such as CopyTreeRowsAlt, CopySelectedRowsToClipboard2, OnGetCellData2 and OnGetCellData3. From the name alone you cannot tell which tree a handler serves or what format a copy produces, so the menu wiring is hard to check. They need names that say what they do, with behaviour unchanged.

Right now the form's menu items wire to handlers named only by suffix. reloadMenuItem ("Copy selected callstack to clipboard") calls CopyTreeRowsAlt. filterByMenuItem ("Copy all callstacks to clipboard") calls OnCopyTreeRowsAltClicked, which just forwards to CopyTreeRowsAlt. That method gathers columns and passes them to CopySelectedRowsToClipboard. The sibling copy path uses CopySelectedRowsToClipboard2. I'm treating the "Alt" path as the HTML flavour and the "2" helper as plain text, so I'm renaming them CopyTreeRowsAsHtml, OnCopyTreeRowsAsHtmlClicked and CopySelectedRowsAsTextToClipboard. The three cell-data handlers go by the tree they are bound to: OnCalleeTreeGetCellData, OnParentTreeGetCellData and OnCallerTreeGetCellData. The poll tick handler drops its "Alt" suffix and becomes OnPollTick. These are pure renames. No signatures or behaviour change.

Every reference has to move together: the designer event subscriptions in this file, the GetCellData hookups in the constructor, and the ReferenceEquals dispatch inside the copy routines. Otherwise the build breaks. The waiter class that defines OnPollTickAlt lives elsewhere and probably needs the matching rename. I should check that an OnPollTick doesn't already exist there. A quick test: both copy menu items still fill the clipboard with the same content as before, and each tree still renders its cells.